HUD components that start before the vehicle service is ready never show up. They wait for the service and pick up the static vehicle info, but they never finish initializing or display themselves. They should appear once the service becomes ready and should not stay subscribed after they are destroyed.

Today the component has two paths. If the vehicle service is already ready, it proceeds directly. If not, it subscribes to OnServiceReady. That handler unsubscribes and assigns _userVehicleHelper from vehicleService.StaticInfo, and then it stops. The screen passed in at setup is never kept, so the deferred path cannot complete initialization later. If the object is destroyed before the service fires, the subscription is also left dangling.

My fix is to store the screen in Screen on the deferred path, then call InitializeComponent(Screen, _descriptor) and ShowComponent(null) from the ready handler. Screen's setter on AbstractHComponent is private, so it has to become protected. I'm reusing Screen rather than adding a separate field, because Screen is exactly what InitializeComponent consumes. An OnDestroy that unsubscribes covers early teardown. The same pattern applies to every sibling HUD component, including the ones that read RemoteStaticInfo.

A test should create a component while the service is not ready, then raise OnServiceReady, and check that the component initializes with the original screen and is shown. A second test should destroy a component before the service is ready and confirm the handler no longer runs.